The custom button class in the MideTo library is now called IcomButton, and DalbezaButton is gone. The wizard form still declares and creates its Back, Next and Cancel buttons with the old type, so it no longer builds. Point them at the current button type so the form compiles again.

Today frmTaskWizard declares btnBack, btnNext and btnCancel as DalbezaButton. InitializeComponent builds them with new MideTo.DalbezaButton(). The forms around it are being switched to MideTo.IcomButton in the same way: frmAddDevices, frmAddRegions, frmResolveConflictRefuel, the tank picker and the email/custom text dialog. So the button type has been renamed, and this wizard form has to follow or the designer file won't compile.

I'll make it a straight type swap on the three field declarations and the three constructor calls. Names, layout code and the resource manager stay as they are. I won't add a type alias or keep a DalbezaButton shim, because every other form is taking the new name directly. DalbezaListView keeps its name in those forms, so I leave list views alone. I'll still search the project for leftover DalbezaButton references, including in .resx files. The best check is a clean build, then opening the wizard to see that the three buttons render and respond.